Collecting several free-coin rewards in a row leaves the coin counter animating badly, often settling on a wrong number, in both the cart and the Vungle reward flow. Closing the free-coin popup also makes the cart vanish before its close animation plays. The counter should always end on the real balance, and the popup should close smoothly.

AddCoin in the cart tries to cancel the running count-up with StopCoroutine("IEIncCoins"), but the coroutine was started from an IEnumerator, not by name. The string form probably never stops it, so every reward starts another IEIncCoins writing to the same text, and they fight. VungleController does not try to stop the old one at all. In both places I'll keep the Coroutine handle in a field, stop that handle if it is set, and store the new one. HideFreeCoinPopup calls CloseFreeCoinPopup and then right away calls gameObject.SetActive(false), which kills the close coroutine partway through.

Rather than adding a separate delayed hide, I'll set popupidx to 3 and let the close coroutine turn the cart off once its animation ends. I still need to check that the branch for popupidx 3 and above really does this. I'm also adding OnDestroy to unsubscribe onCachedAdAvailable from Vungle, so a destroyed cart stops getting ad callbacks. The store test should click rateApp first, then claim each network reward for +5, and check that the counter settles on 35.